The DMS latitude/longitude control and the decimal-degree control each hard-code their own latitude limits for the numeric inputs. If one control's range is adjusted, the other can silently drift, and the two controls would then accept different latitude values. Both controls should take their latitude range from one shared place, and the decimal control's longitude range should come from the same place. What users can enter must not change. The DMS control's edit handlers also carry throwaway temporaries and a vague `dir` variable that make them harder to read, and these should be cleaned up.

In its constructor the DMS control sets `latDegreesUpDown.Maximum` to 90 and `Minimum` to 0, and `lonDegreesUpDown` to 180 and 0. The decimal control does the same for `latitudeUpDown`, with 90 and 0. For `longitudeUpDown` it uses 0 and -180. Nothing ties the two latitude pairs together. Someone could widen one control's latitude range and forget the other, and then the same point would be enterable in one control and rejected or clamped in the other. I want one shared configuration that holds the latitude bounds, and both constructors should read from it.

Longitude needs care, because the two controls do not model it the same way. The decimal control's comment says longitude runs from -180 through 0, so positive values clamp to 0. The DMS control keeps degrees between 0 and 180 and puts the hemisphere in the `IsNorthOrEast` flag, as its own comment says. A single longitude min/max pair cannot serve both controls. So the shared config gets latitude bounds and the decimal-style longitude bounds. The DMS longitude limits stay as literals for now. Latitude does agree: both controls use 0 through 90 today, so it is the part that can really be shared. The new constants must keep those exact values, 90/0 for latitude and 0/-180 for decimal longitude, so that behaviour does not change. They also need a type that converts implicitly to `decimal`, since that is what `NumericUpDown.Maximum` and `Minimum` take. I will keep the Maximum-then-Minimum assignment order as it is, so that clamping during initialisation works as it does now.

The event handlers have a second problem. Each one builds a `LatLongComponent` into a local such as `tmpLatitude` or `tmpLongitude` and then assigns that local to the property on the next line. The temporary adds nothing, so I will assign the new component straight to `Latitude` or `Longitude`. The arguments and their order stay exactly the same. That includes the trailing `true` for every latitude and `false` for every longitude, which the comment above the handlers describes. The direction handlers store the combo-box comparison in a local called `dir`, and that name does not say which way true points. Renaming it to `isNorth` in the latitude handler and `isEast` in the longitude handler makes the meaning plain at the call site. The comparison against `NORTH` and `EAST` is untouched, so any text other than those still maps to false, exactly as now.

Every handler still returns early when `EventsDisabled` is set. Every handler still reads the other fields from the current `Latitude` or `Longitude` before building the replacement. The property setters, and whatever change events they raise, see one new value per edit, just as before.

A few other places in the GUI use the same build-into-a-local-then-return pattern, such as the comps-per-tab calculations and the construction of the threaded FIS retriever. I will collapse those into direct returns too, so the style is consistent. The decimal control's region-end comment also has a "Handers" typo that I will fix while I am there. None of this changes behaviour.

For tests, I would check that after construction both controls report latitude bounds of 0 and 90, and that the decimal control's longitude bounds are -180 and 0. A constructed DMS control should still report 0 and 180 for longitude degrees. A second test should change each DMS up-down and direction combo, then confirm that the resulting component carries the new field with the other fields carried over, the right hemisphere flag, and the latitude/longitude argument unchanged.